The export tests repeat the same steps in three places: open the produced INFOS zip, pull out its single entry into memory, and parse it as XML before asserting on it. Two of the tests also carry a reflection hack that creates a control and writes it into Mono's private `invoke_control` field so that BackgroundWorker completions reach the test's UI thread. This makes the tests long and noisy, and a test that depends on a Mono internal could break silently. The tests should read plainly, load each export's XML one way, and keep their existing assertions.

Three tests each open an export zip with `Ionic.Zip.ZipFile.Read`, extract `archive.Single()` into a `MemoryStream`, rewind it, and call `XDocument.Load`. The first test takes `Root.Element("store")` from the document. The per-day test loops over `dani` and checks that `onHandQty` equals the day of the month. The admin-login test checks that `MRefDoc` under `internalSupplier`/`movement` is "DD56". Only the final query differs between them. The zip handling is the same each time, and it hides what each test is actually checking.

I'll move the zip handling into one private static method in the test class. It takes the zip path and returns the loaded `XDocument`. The `using` blocks stay inside it, so the archive and stream are disposed before any caller queries the document. That is fine because `XDocument.Load` reads the whole stream into memory. With the helper in place, each caller becomes one expression: the first test reads `.Root.Element("store")`, and the other two call `.Descendants(...)`. I considered returning a `Stream` or the `XElement` root, but only the document serves all three callers. The first test needs `Root`, and the others need `Descendants` over the whole document. The single-entry assumption stays as it is, because `Single()` still throws if an archive ever holds more or fewer than one file, and that is the failure I want.

The other clutter is the Mono workaround. It creates a `Control`, calls `CreateControl()`, and sets the static `invoke_control` field on `WindowsFormsSynchronizationContext` through reflection. The comment says it exists because Mono posts every BackgroundWorker completion to the first UI thread of the process. I'm removing it from both tests that have it. Before relying on that, I need to check whether the BackgroundWorker completion still reaches the form's thread without the hack. I'll probably have to look at how `UiHelper` or the test's own UI-thread setup handles the message loop. If the tests only passed because of this field, removing it will show up as a hang or a missing zip, not as a quiet pass, because `Directory.GetFiles(...).Single()` and the fixed `_205959.zip` paths would fail loudly.

Removing the hack may leave the `System.Reflection` using directive unused in this file. I should check whether anything else in the file still needs `BindingFlags`. The `Field<T>` helper may well rely on reflection, so the directive may have to stay.

No new tests are needed. The existing assertions stay as they are: `store` is taken from the export, each `dan` yields its own `onHandQty`, and "DD56" appears as `MRefDoc`. I'll run all three tests. A pass shows that the helper returns the same document the inline code did, and that the export still completes on the UI thread without the `invoke_control` override.